When the database upgrade fails partway, sgvault is left in single-user mode, and the product stays unusable until someone resets it by hand. Any failure after single-user mode is set should return sgvault to multi-user mode and still report the original error. Separately, the trustworthy and owner options are not restored on SQL Server major version 9, but they should be.

Right now the upgrade routine runs ExecuteSqlCommand("ALTER DATABASE sgvault SET SINGLE_USER WITH ROLLBACK IMMEDIATE"), then does a long run of collation handling and script work, and ends with UpdateUpgradeHistoryTable. Only after that does step 5 put the database back into multi-user mode. The comment there admits that every failure path that rethrows has to set MULTI_USER again itself, which is easy to miss. An exception that escapes from anywhere in between leaves sgvault locked. I want one try block that starts right after the single-user switch and ends after the history row is written. Its catch prints a message, runs SET MULTI_USER and TouchWebConfig inside an inner try whose exceptions are ignored, and then rethrows. The original exception is what the caller needs to see, so a cleanup error must not hide it. A finally block won't work because the normal path already does its own multi-user step afterwards. I leave that success path alone. The existing explicit resets on some error paths probably still run before the rethrow, so the catch may send MULTI_USER a second time. That is harmless.

There is also an off-by-one. Restoring the trustworthy options is guarded by `_nSQLServerMajorVer > 9`, which skips version 9. It should be `>= 9`, though I should confirm that the setup code also changes these options on version 9. A test should force a failure in the middle of the upgrade and check two things: the exception still propagates, and sgvault comes back in MULTI_USER mode.